The SDK exposes callback types only for as-run lists, dub lists and exceptions. Callers cannot hook into received schedules, header-only messages such as ACK and heartbeat, purge lists, queries and query responses, raw XML, incoming transport messages or send results. They need typed callbacks for each of these.

Today the namespace declares only cbAsRun, cbDubList and cbException. Any code that wants to pass a received schedule, a purge list, a query or a bare header back to the caller has no delegate type to use. I'll add one delegate per message kind, in the same style as the existing cb* delegates. I prefer that to generic Action or Func types, because named delegates document the parameters and keep the public surface consistent. Schedule, query and query-response callbacks take the SDKMessageHeader along with the body, so handlers can see who sent the message. Header-only messages get a delegate that takes just the header.

Two callbacks return values. The XML callback returning bool probably reports whether the handler took the message, and cbMessageReceived returns a string, probably the reply to send back. Callers need to understand these contracts. SDKPurgeList, SDKQuery, SDKQueryResponse and SDKResponse must exist as types, which still needs a check. The code that raises these callbacks also needs a look. A test should assign handlers with matching signatures, invoke them, and confirm that the arguments and return values come through unchanged.